In the customization menu, moving the cursor or the pad's selection onto an item or perk button does nothing. Only clicking does anything, and clicking equips the item. Players cannot read what an item is, or what it takes to unlock it, without committing to it. They also cannot see how a hat looks before equipping it. Hovering an item should show its description, or its unlock hint if it is locked, and should preview it on the character. Leaving the item should put back what was equipped. Hovering a perk should show its description.

Where the menu's item and perk buttons are wired, each Customization_Button and Perk_Button gets a WELVERENButton. The only listener on that WELVERENButton is onPartyMemberClicked, routed through a small extension method that finds the parent Customization_Menu and calls EquipSkinData or EquipPerk. Nothing listens to selection, so the menu's own hover and preview logic is never reached from these buttons.

I want to follow the existing pattern rather than put pointer handlers on the buttons themselves. I'll add persistent listeners on the WELVERENButton's onSelected and onDeselected. They go to extension methods with the same (button, PartyMember) shape as Equip, and those methods resolve the menu with GetComponentInParent. On selection, an item calls the menu's HoverButton for the description or unlock text and then PreviewSkinData. On deselection it calls CancelPreview. Perks only get HoverButton on selection, because there is nothing to preview and nothing to restore. Because these are persistent listeners, they survive the same way the click wiring does.

One edge case is a locked item. Its text should read as an unlock hint, and I'm trusting HoverButton to pick that. Whether preview is refused for locked items is up to the menu and probably needs a look. The test should open the dad hat tab and hover a locked hat, and expect the description to start with "TO UNLOCK:". It should then hover an unlocked hat and see the saved dad hat name change to it. Finally it should exit that hat and see the saved name return to the earlier one, which shows the preview is undone rather than kept as an equip.